Tapping the on-screen Pause button only logs the touch: the game keeps running and the button label never changes. A tap should freeze game time and the next tap should resume it. The label should show whether the next tap resumes or pauses. The game should always start unpaused.

Right now Update raycasts the touch and logs the hit. When the hit is "Pause" and the touch phase is Began, the branch is empty, so the paused field and pauseButton are never used and Start does nothing. I'll make that branch flip paused and set Time.timeScale to 0 or 1 to match. I'll also set pauseButton.text to "Resume" while paused and to "Pause" otherwise. I'm using timeScale rather than disabling individual scripts because it stops physics and scaled-time motion everywhere at once. Touch polling in Update still runs at timeScale 0, so the resume tap still gets through.

timeScale persists across scene loads, so Start resets paused to false and timeScale to 1. Otherwise a reload after pausing would begin frozen. Gating on TouchPhase.Began means a held finger toggles only once. Anything driven by unscaled time probably keeps running and may need a look. A test should show that two taps return to timeScale 1 with the label back to "Pause", and that a scene begins unpaused.